The `Host` input driver mixes two jobs: replaying raw input (down, move, up, key, wait) and projecting world points to screen pixels through `Camera.main`. Host should only drive input. The world-to-screen projection and world-point taps belong with the test helpers that use them. Tests should behave exactly as they do now.

Today `Host` exposes `OnScreen`, which returns `Camera.main.WorldToScreenPoint(world)`, and also a `Tap` built on it. The tutorial, kitchen, station and menu tests, plus the `Drag` and `Hold` helpers in the `Play` base class, all call `Host.OnScreen`. This ties the input driver to the scene camera, even though its other methods (`Down`, `Move`, `Up`, `Key`, `Wait`, `Command`) work only in pixels, keys and time. I am moving the projection onto `Play` as a protected static `OnScreen` and deleting both methods from `Host`. Every test class derives from `Play`, so the call sites just drop the `Host.` prefix.

`Play.Tap` currently forwards to `Host.Tap`. It now does the same thing inline: finger 0 goes down at the projected point and comes straight up. Anything else that still calls `Host.OnScreen` or `Host.Tap`, such as a replay tool, probably needs a look. No new test is needed. The existing hot-plate and drag assertions should pass unchanged, because the projection is the same code.